Once the Photon room is closed during a level, it stays closed for every later level, so friends can never join mid-run. The room should open again to late joiners when the next level starts, so a closure lasts only for the level where it happened.

Today something in the mod, or the game, closes the room with PhotonNetwork.SetRoomOpen(false) during a level, and nothing reopens it when a fresh level loads. The closure therefore carries over for the rest of the run. The fix belongs where a level starts. Each time a new level loads, the host should mark CurrentRoom as open again. Reopening at the moment of closing doesn't work, because the closure is meant to hold for the current level. Piggybacking on some later event would tie reopening to something unrelated to the level boundary. I need to check which hook the mod already uses for level start, probably the same one Game.FreshLevel drives in tests. Only the master client can change room properties, so the call should be guarded by that.

The test should pin down the exact sequence: start a level, close the room, start the next level, and assert CurrentRoom.IsOpen is true. The test must reopen the room in a finally block. Otherwise a failure would leave the room closed and break the tests that run after it.